The IHAP output writer is full of casts that do nothing: `(int)` on the `IhapService` code constants passed to `write`, and `(int)`/`(long)` around `BitConverter.ToInt32`/`ToInt64` results. The same noise shows up in the deserializer code table, the enum reader and the IMSApi client wrappers. It makes the code harder to read and hints at conversions that don't happen. I'd like these redundant casts cleaned out of the writer, with the bytes on the wire staying exactly as they are today for calls, replies, faults and float/double values.

The writer opens every message with `writeIdentifier`, which writes `IhapService.IHAP_IDENTIFIER` and then the protocol version. It then writes `IHAP_CALL`, `IHAP_REPLY` or `IHAP_FAULT`, each wrapped in `(int)`. The float and double paths turn the value into bytes with `BitConverter.GetBytes` and read them back with `ToInt32` or `ToInt64`. Those calls already return `int` and `long`, so the casts around them are plainly pointless. The constants are probably `int` already, in which case the `(int)` is a no-op too.

The one real risk is overload resolution on `write`. If any of these constants turned out to be a `byte`, `char` or enum, dropping the cast could send the call to a different `write` overload. That would change the encoding without any compiler warning. So before removing them I'll check the declared types in `IhapService` and which `write` overloads exist. I'll keep the `(byte)` casts where codes go into `buf`, because those narrow the value and are needed. I'll also leave `writeInt((int)faultCode)` alone, since it may be a genuine conversion from the fault code's own type. Nothing else in the file needs to change.

The related cleanups elsewhere follow the same rule: drop a cast only where the expression already has the target type. That covers the literal loop bounds in the code table, `readInt()` in the enum reader, `null` assigned to `string[]` out parameters, and the stub results assigned to their `Result_*` types. A test should pin the exact byte sequences for a call header, a reply and a fault. It should also check the big-endian encoding of a float and a double, including one negative value so that sign-carrying shifts are covered, and confirm it matches the current output byte for byte.